On a route naming both framework and category, such as /category/Flutter/Social/, the category's cards can get replaced by the framework's full list, depending on which reload finishes first. The test fake site returns data files instantly, so this ordering race never shows up. Tests need a way to slow those responses down.

FakeSite is an HttpMessageHandler. For any path under "data/" it reads the file next to the test assembly and returns it as JSON straight away, so the framework and category reloads in HomeView probably always finish in the same order. I want a settable delay on those responses, so a test can hold the data file back long enough for the two reloads to overlap. The delay goes only on the data branch. The GitHub and submission paths stay instant, and the default of zero keeps every other test's behaviour as it is.

The delay has to honour the request's cancellationToken, so a component that is torn down mid-request doesn't leave a wait hanging. The home test should set about 100 ms before navigating to /category/Flutter/Social/, wait for the Flutter Social cards, then pause and check they are still there and were not replaced by the full list.